Deleting a vehicle or a client who has appointments (citas) should not fail, and it should not wipe out those appointments. They should stay in the agenda with the vehicle and client links cleared. That keeps the appointment history, just as invoices keep the former client's name.

Today the delete test in ClientesTests seeds two clients, their vehicles and an invoice for Bea. It then deletes a vehicle and the clients, and checks three things: both tables end up empty, the invoice keeps "Bea (12345678Z)" as its Destinatario, and an activity record exists. Nothing in it covers appointments. A Cita can point at a vehicle, and also at a client, so the delete has to do something with those links. On the DbContext side I make the Cita → Vehiculo relationship SetNull. I can't add a second database-level SET NULL from Cliente, because SQL Server rejects that path next to Cliente → Vehículo → Cita. So ClienteRepository loads the client's citas before Remove, and EF clears ClienteId on them itself.

The test should seed two cases: one cita tied only to Ana's vehicle, and one tied to both Bea and Bea's vehicle. That exercises both paths, the database SET NULL and the EF-side nulling. After the deletions it should assert that exactly 2 citas remain with both ClienteId and VehiculoId null.